The external users page compares its save mode against the add and modify mode values from clsUtility, but every use wraps those values in an explicit int cast. The values are already integers, so the casts only add noise, make readers wonder whether the mode values are some other type, and are the kind of redundancy code analysis tends to flag. The page should refer to the mode values directly in its field initialiser, switch cases and comparisons, while behaving exactly as it does today.

Right now intSaveMode is initialised from clsUtility.USR_ADD_MODE with an int cast. The same cast appears in the switch that hides or shows the password buttons and the confirm label in the page load, in the checks during save that require a password in add mode and pick struid as "0" or the session value, and where the folder list parameters add 0 for UID. Nothing else in the project changes along with this page. So USR_ADD_MODE and USR_MOD_MODE must already be integer values, and the casts do nothing. I still want to confirm they are declared as const int and not as an enum or as a wider or narrower numeric type. With an enum, dropping the cast would stop the page compiling. With another numeric type, the comparison could change.

The switch needs the most care. Case labels need compile-time constants. A cast of a constant is still a constant, and so is the bare constant. If the fields are const int, the case labels stay valid and the generated code is the same. If they were static readonly, even the cast form would not compile today, so they must already be const. I am not changing clsUtility or turning the modes into an enum. That would be a wider change touching other pages, and this is only meant to tidy up this one.

I have to remove every cast on the page, in the field initialiser, both case labels and all the if and else-if comparisons, so the file is consistent. Behaviour should not change at all. In add mode the change-password and reset buttons stay hidden and a password is still required. In modify mode struid still comes from the session. A build, plus a quick check that adding and editing a user still runs the correct branch, is enough to confirm this.